The fee payout grid on the editor form shows its columns in an order, or with headers, that does not match what users expect. It should show exactly these visible columns, in this order: 费用类型, 应付单位, 付款币种, 单价, 数量, 付款金额, 备注. This keeps data entry predictable and matches the company's paper forms.

The editor test opens form "M" and works on the UGFeePayout grid. It adds a row through the panel's single button, then picks a fee type of 海运费 and a currency of 美元. Nothing checks which columns the grid shows, their order, or their header text. The layout is probably set where the grid is built or bound, and there a column is likely missing, misordered or labelled wrong. I need to fix that definition so the visible columns run 费用类型, 应付单位, 付款币种, 单价, 数量, 付款金额, 备注. Hidden columns such as the ID fields stay as they are, because the check only covers visible ones.

The test should check the headers by DisplayIndex and not by collection order. The user sees DisplayIndex order, and a column can be moved without changing its place in the collection. It should also filter on Visible and compare the exact sequence, so an extra visible column fails the test as surely as a wrong order does. I run the check right after opening the form and before adding the row, so it tests the initial layout.